On any platform other than Windows, the local app fails during data-protection setup because the key ring is always protected with DPAPI, and DPAPI only exists on Windows. The app should start and work on Linux and macOS too, while Windows behaviour stays the same.

Right now the data-protection chain calls SetApplicationName("XmlAktarYerel") and then ProtectKeysWithDpapi() with no condition. DPAPI is a Windows-only facility, so on other operating systems protecting or reading the key ring fails and the app cannot issue or read cookies or protected values. The comment already says the application name and the key folder under VeriKlasoru/anahtar/dp decide which keys are valid. I keep both exactly as they are, so existing Windows installs can still read their data. I hold the builder in a variable and call ProtectKeysWithDpapi only when OperatingSystem.IsWindows() is true. I do this instead of dropping DPAPI everywhere, because that would change how existing Windows keys are stored.

On other platforms the keys then sit unencrypted in the key folder, and a comment should state that. Whether any wider cross-platform support is needed still needs a look, since no other file changes. A test should show that startup and a protect/unprotect round trip succeed on a non-Windows runner. It should also show that Windows still applies DPAPI.